Finishing a level or running out of time replaces the saved coin total with only the coins collected in that level, so earlier earnings are lost. The saved total should grow across levels. Also, once an end screen is up, pressing pause should not do anything.

The level's coin count lives in `money`, and the save at the end writes it to PlayerPrefs under "money". `money` starts from nothing in this script's setup, so each finish or timeout overwrites the saved total with just this level's coins. The simplest fix is to read `PlayerPrefs.GetInt("money")` into `money` during setup, next to where `paused` is reset. Then coins picked up in the level add onto the saved amount and the existing save code needs no change. The tests should seed "money" with 10, collect one coin worth 5, and expect 15 after both the finish path and the timeout path.

For pause, the button still responds after an end screen has stopped `runTimer`, which would put a pause over the end screen. I want to gate the click on `runTimer || paused`. That way a real pause can still be undone, but a stopped timer blocks new pauses. The fall-down failure screen probably needs to clear `runTimer` as well for this gate to cover it. That still needs a look on that side.